The player shot's particle-emission loop copies Speed and Position into throwaway locals that are each used only once, so it reads more verbosely than it needs to. Tidy it so the particle setup reads the shot's own properties directly, with identical behaviour.

Inside the loop that spawns the five particles, the code assigns Speed to a local speed and Position to a local pos. Each local is read exactly once: pos when the particle's start position is computed, and speed when RectVector builds the particle velocity from dir. The copies add nothing, and they make it less obvious which values come from the shot and which are computed per particle. I'll use Position and Speed inline. I'm keeping dir as a local, because it carries the per-particle random offset drawn from randVisual.

This is a pure cleanup. The number of randVisual draws stays the same, and so does their order: the direction draw still comes before the position-offset draw. Visual randomness is therefore unchanged. Nothing inside the loop writes Position or Speed, so reading them directly gives the same values the locals held. Related cleanups elsewhere are just as cosmetic. A test, if any, should confirm that particle positions and velocities match for the same random seed.